Tests that drive an AI machine from Lua each repeat the same setup. They build a machine file, register it in a catalogue as a machine asset, ask Lua to create the machine for an entity, and step two frames. The copies have already drifted, for example in the asset file names and hash codes they use. The wanted outcome is one shared way to run a single-action machine on an entity, so each test states only the entity, the controller id and the action.

Right now the shared test helper `Machine` only builds the bytes of a machine with one controller whose entered state runs one action once. Each caller then wraps those bytes in `WithCatalogue` with its own `Asset_Machine` entry, calls `BridgeCallEntity.CreateMachine` with "ai/{id}.machine", and runs `GameAiWorld.Frame(1)` and `Frame(2)`. The game_ai test registers "machine/game_ai.bytes" with hash (9,1,0,3). The mono test registers "machine/auto_test.bytes" with hash (9,1,8,1). The two copies differ for no clear reason, and each file has to pull in pure.assetdb, pure.cpp and the HashCode alias.

I'm replacing `Machine` with `RunMachine(entity, id, actionCode, actionFields)`, which does the whole sequence. The asset file name comes from the id ("machine/{id}.bytes") and the hash code is fixed at (9,1,0,3), so the auto_test case no longer uses its own hash. That is probably fine, but I should check that nothing depends on that value. The helper file now needs game.lua for `BridgeCallEntity`. Callers drop their now-unused usings. Both callers still need game.lua because they call `BridgeCallEntity.Dispose`. The existing assertions stay as they are: the mode becomes Attack, and the nearest enemy becomes the current target.